Every call to UpdateProgressBar in the main window view model has to pass a colour flag and a brush, even when the caller only wants to update the progress text or log an entry. The calls should be able to leave those out. The name of the log-entry parameter should also make clear what it holds.

Today UpdateProgressBar takes the text, a Logger called newLog, a setColor flag and a SolidColorBrush, and all four are required. Inside the Invoke it sets resultText, adds the logger to log when it is not null, and applies the colour only when setColor is true. The comment says a false setColor resets the colour to transparent. That means callers that never care about colour still have to write out false and null. I am making setColor default to false and colortoSet default to null, which matches what those callers already pass, so their behaviour does not change. I am also renaming newLog to logger to match what the parameter is.

The rename only affects callers that pass the argument by name. I still need to check for any that use newLog and update them. The other option is to add overloads, but defaults are simpler and match the optional createVersion being added to importPWItem in the same batch of changes. A test should check two things. A call with only text and a logger adds the logger to log. The colour also ends up as it does when setColor is false is passed explicitly.